When the menu starts, the sound toggle always appears on, even when sound was saved as disabled. Music already mirrors its saved setting. The sound buttons should reflect the saved sound flag in the same way, so players see their real setting after a restart.

Today the test for menu start saves only "MusicEnabled" as -1. It then expects the music off button to be visible and the sound on button to be visible. So the menu's start logic probably reads the saved music flag and sets the music buttons from it, but it never reads "SoundEnabled". The sound buttons stay in their default "on" state no matter what was saved. The fix belongs in the menu's start code, which other files hold. It should read the sound flag the same way the music flag is read, treating -1 as off, and set the active states of soundButtonOn and soundButtonOff to match.

I'll extend this test rather than write a separate one. It saves "SoundEnabled" as -1 next to the music flag. It then asserts soundButtonOn is inactive and soundButtonOff is active, mirroring the music assertion. The checks on the music player stay as they are: not playing, and volume reset to 1.